When the player takes a second hit in the same frame as a lethal one, the death sequence runs again: the Deaths count goes up twice, and probably a second player appears. Separately, after a beacon is delivered at the Finish, the player still holds a reference to it. Each death should count once, and a delivered beacon should be released right away.

In TakeDamage, the whole death branch runs whenever Health <= 0. Only the lives decrement inside it is wrapped in `!deducted`. So a follow-up hit after the lethal one increments Deaths in PlayerPrefs again, and it also repeats whatever else that block does, probably including spawning a replacement. Rather than wrapping each side effect separately, I will add `!deducted` to the outer `Health <= 0` condition so the entire death runs once. The inner check then becomes redundant but harmless, and I will reword its comment. I still need to confirm that `deducted` is set before anything in the block could let a re-entry slip through. A test should kill the player, hit again with 1 damage, step a frame, and assert that Deaths rose by exactly one and that a single PlayerScript exists.

On delivery at the Finish, the beacon is reparented to the Finish, but `Beacon` stays set. The death branch drops any non-null Beacon by making its Rigidbody non-kinematic and enabling its collider, so a later death could pull the delivered beacon off the Finish. I will null `Beacon` right after reparenting. The existing test should then assert it is null immediately, instead of waiting for it.